The converters refer to the same inline-tag kinds under several inconsistent names: Empty, Standalone, begin/end, Start/End, etStart/etEnd/etStartEnd. Each converter should use one consistent vocabulary, Open, Close and OpenClose, so that tag handling reads the same everywhere and stays easy to maintain.

In this file, a self-closing XML element that the reader reports through IsEmptyElement gets marked ExITagType.Empty. The writer then calls WriteEndElement right away only for that type and leaves Open tags for a separate Close instance to end. The string form adds "/" before ">" only for Empty. Other converters call the same concept Standalone, standalone or etStartEnd. I'm settling on Open, Close and OpenClose, so here "Empty" becomes OpenClose in all three spots. The behaviour stays identical: empty elements still self-close, still get the slash, and still end immediately on write.

This goes beyond a local rename. The sibling XLIFF code that handles ph, the mmq-sub placeholders and sub serialisation, plus the OpenXML and mrk handling, must switch to the new members in the same change, or the build breaks. The enum definition probably needs a look too. A useful test round-trips a document containing a self-closing inline element alongside paired ones and confirms the output is unchanged.